A magic branch should show the element the player has selected, or its root when nothing in the branch is selected. Today the lookup settles on whatever its first child returns, selected or not. Selection propagation can also loop when an upgrade lists itself. An upgrade granted a start level should count at that level in the rest of its setup. The magic test should pass without forcing a selection.

GetSelectedElementInBranch loops over elements but returns on the first pass, so it only ever looks at the first entry and hands back whatever that sub-branch yields, even when nothing there is selected. The list probably can hold the root key itself, which would also recurse into the same node. I'll skip entries equal to rootKey, keep scanning, and return a result only when its SelectionState is 1; otherwise the existing fallback returns item. UpdateSelectionUp and UpdateSelectionDown have the same self-reference risk, so each skips its own upgradeKey before recursing.

In the level setup, when curLevel is 0 and startLevel is positive, I set CurrentLevel but leave the local curLevel at 0. I'll assign both so any later use of curLevel sees the start level. The magic test can then stop setting Fireball's SelectionState and rebroadcasting UpdateWindow. It should pin down that with nothing selected the branch still shows the root's icon, "FireballIcon: sprite fireball", with WaveLock and ThunderStormLock present and no FireballLock.